The bank statistics loading code keeps its business-logic object in a one-letter variable, `m`, which hides what it is and makes the query call harder to follow. It should carry a descriptive name, with the query's behaviour and results left exactly as they are.

Inside the `using` block on a `UnitOfWork`, the method builds a `DocDBLL` and stores it in `m`. It then calls `GetBankStatistics` with Date1, Date2, Time1 and Time2 from `FrmWhatsUpToday`, plus `BranchID` and `Variable.FinancialYearID` cast to int. It keeps the resulting list so the report button can print the last rows shown. The nearby comments explain where the dates come from and what a zero BranchID means, but the name `m` says nothing. I am renaming the local to `docDBLL`, after its type, and updating the one call that uses it. I am leaving `docDMOdel` alone, odd casing and all, so this stays a single rename.

Since `m` is a local declared in this block, the rename cannot reach anything outside it. I still need to check that nothing else in the method refers to `m` before I change it. The arguments, their order, the cast and the stored list stay as they are, so nothing else has to change. No new test is needed. The existing behaviour to confirm is that the same date range, times and branch still return the same rows, and that the report still prints the list last shown.